The almanac's season awards view leaves out the Coach of the Year winner. The awards stage stores that award, and the winner's team page lists it, but the almanac shows nothing for it in the same season. The almanac should list the Coach of the Year winner, with team logo and name, next to the other season awards. The calendar tests should also check the almanac, not only the team pages, so that the two views cannot drift apart again.

The almanac builds each award row by selecting from Awards by Season and an exact AwardName taken from strTitle. For Coach of the Year, strTitle is "WS Coach of the Year". The existing test looks up that award as "WS Coach of the Year Award" and finds it, so that is the name the stage stores. The almanac query therefore returns no rows and skips the entry. The fix is to set strTitle to "WS Coach of the Year Award" and leave the displayed bold label as "WS Coach of the Year".

I could change the name the stage stores instead. I won't: the team page option 30 and leagues already saved depend on the current stored name, so the almanac should follow the data. While I'm in the code, teaminfo's champion count has an If/Else on iTournID. Both branches run the same Champions query, so I'll collapse it to one query and a comment saying that league, named and conference tournament IDs each match one TournID exactly. This changes no behaviour.

The test H09a_F9 becomes H09a_F9_K6. It loads almanac.html once, calls loadShowAwardWinners for the current SeasonID with conf 0, and then checks each award in both views. The tuple gets a third field for the almanac's label, because the coach label differs from the stored name, while Norton and the tournament MOP probably match their stored names. For each award the test asserts the bold label, followed by the winner team's logo path from TeamList and then the player name. That pins the label, the team and the winner together. The class summary needs updating to say the test reads the almanac too and must still run after H09a.